In the authentication page that lists stored local-storage entries, the key name is already a string, yet the code calls `ToString()` on it again before the storage lookup and before the SQLite-key comparison. Please remove the redundant conversions so the code reads cleanly. Behaviour should stay exactly as it is.

The loop reads each field of `_appState.Catalog.LocalStorage` by reflection. It turns the value into `cookiename` with `?.ToString()` and checks it with `string.IsNullOrEmpty`. Inside that check the variable is already a non-empty string. Calling `cookiename.ToString()` again, both when passing it to `_platformStorage.GetAsync` and when comparing it to `sqlitekey`, does nothing except add noise. It also suggests the value might be some other type, which it is not. I want to pass `cookiename` straight to `GetAsync` and compare it directly.

Behaviour does not change. `String.ToString()` returns the same instance, and `==` on strings is already value equality. The SQLite key still gets masked with "******". I'm leaving the later `cookiename != null` test alone, even though it is redundant after the emptiness check, because this pass is only about the `ToString()` calls. A test should confirm that the SQLite key still shows as "******" and that other keys still show their stored values.